When limits are meant to be measured from the scene-start rotation, the character's pose at scene start is not reliably used. If the scene-start rotations were already recorded once, a later capture does not replace them, so limits can be measured from an outdated pose instead of the current one.

The capture routine only creates sceneStartRotations when it is null, then loops over every bone up to HumanBodyBones.LastBone. If the list already exists, for example because it was filled when the coordinator was added, the loop probably appends to it. The lookup by bone index would then still hit the first, stale entries, not the rotations at Start. I will create a fresh list on every capture, so each capture fully replaces the previous one. Clearing the existing list would also work, but replacing it is simpler and does not depend on the list's previous state.

The existing test bends RightLowerArm to 60 degrees around Z before the coordinator and chain exist. So every capture probably sees the same bent pose, and the test cannot tell a stale capture from a fresh one. I will move the bend to after AddCoordinator and AddRightArmChain, just before Start. With useSceneStartRotations true, the limits should then follow the bent pose. With it false, they should follow the initial rotation. The parameterised clampedUp and clampedDown values should show that difference.